The Artikelzusätze initialisation (and its sibling tables without field variables) still records an "_INIT" marker in BPTabelleInitialisiert whenever MitInit is set, although nothing is initialised. That marker should mean only that a table's field variables have been determined. These functions should just open the table, report success, and treat MitInit as having no effect.

Today BPArtikelzusaetze_Initialisieren calls BPTabelleOeffnen with key "ARTIKELZUSAETZE" and index "ArtNr". It returns False if that fails, and otherwise adds "ARTIKELZUSAETZE_INIT" when MitInit is true. The shared module is about to give the "_INIT" suffix a real meaning: it marks that a table's field variables have already been determined. That lets a later MitInit call skip repeating the work for tables that are already open. A table with no field variables has nothing to determine, so the entry is noise. It could also mislead any code that checks for it. Depending on what kind of collection BPTabelleInitialisiert is, repeated calls might add duplicates, which still needs a look.

I could route this through the new open-with-fields helper and pass it an empty action. But that would record the marker again, which is exactly what I want to stop. So the function simply returns the result of BPTabelleOeffnen. I keep the MitInit parameter so existing callers still compile, and I update the header comment to say it has no effect. The same reduction applies to Benutzer, Lagerbestand, Versandarten, Warengruppen, ArtikelStueckliste and ArtikelLieferanten. A test should check three things: the return value matches the open result, "ARTIKELZUSAETZE" is recorded after a successful open, and no "ARTIKELZUSAETZE_INIT" entry appears after a call with MitInit set to True.